When notes leave the app as plain text, for example sent by e-mail, checklist items need to show whether each one is done, and blank placeholder rows should be left out. There is no shared definition of these marks or of which rows count, so each export would invent its own.

Today `ChecklistItem` holds only `Text`, `Done` and `Indent`, and `Note` has no notion of how a checklist looks outside the card. A text export has to decide for itself which rows are real and which mark to print. The e-mail item is one such export. It prefixes each row with an open or ticked box and skips rows whose text is empty or whitespace. I want one place for both rules. So `Note` gets a static glyph array, open at index 0 and done at index 1. `ChecklistItem` gets `Check`, which gives that index from `Done`, and `IsCheckbox`, which is true only when the text is not null or whitespace.

Both new properties are computed, so I mark them `[JsonIgnore]`. That keeps them out of saved notes and means loading never expects them. `Indent` is not reflected in the glyph, which is acceptable for plain text. The e-mail code currently repeats these checks inline and could probably switch to the properties later. Tests should pin down the following:
- `Check` gives 0 for an open item and 1 for a done item.
- `IsCheckbox` is false for whitespace-only text.
- A serialized item contains neither property.